The strings resource class still exposes accessors for the XMLDATA_YL0_5, XMLDATA_YL0_6, XMLDATA_YL0_7, XMLDATA_YL0_8 and XMLDATA_YL0_9 entries, which are no longer wanted. They should go, so the generated accessors match the resource entries that remain and the set of XML data strings stays accurate.

Each property in this class, such as XMLDATA_YL0_50 or XMLDATA_YL0_55, is a thin wrapper. It calls ResourceManager.GetString with its own name and resourceCulture. The single-digit entries XMLDATA_YL0_5 through XMLDATA_YL0_9 are meant to leave the resources. If their accessors stay, the code compiles but GetString would probably return null at run time. I prefer to drop the accessors along with the entries rather than keep them, so any leftover caller fails at build time instead of getting null. The surrounding properties, including XMLDATA_YL0_50 and XMLDATA_YL0_55, stay untouched. Because of the alphabetical ordering they sit next to the removed ones, so I have to be careful not to drop the wrong block.

The matching entries in the resource file also need to go, or the designer will regenerate these properties. I still need to search the project for any use of XMLDATA_YL0_5 through XMLDATA_YL0_9 and deal with each one. A build is the main check. A small test could confirm that the remaining keys, such as XMLDATA_YL0_50, still resolve to non-null values.